The tree-view helper that walks down to a requested subnet and keeps navigation history is harder to read than it should be. It converts subnet IDs and array bounds to strings and parses them back just to compare numbers. The back and forward checks also carry needless temporary variables. Please tidy this up without changing how nodes are found, selected or recorded in history.

In the loop that descends the tree, each child's TTreeNodeData.SubnetId is compared with an element of SubnetParentIDs fetched through GetValue(vArrI), turned into a string and parsed back with Int64.Parse. The check for whether vArrI is the requested subnet does the same with GetLowerBound(0), parsing an Int32 into an Int64. SubnetParentIDs is probably already a typed Int64 array, so direct indexing gives the same value. GetLowerBound(0) returns an int that compares with vArrI directly. The string round trip adds allocations, hides the intent and could throw on odd formatting for no gain. If SubnetParentIDs turns out to be a plain Array and not a typed one, the indexer will not compile, so I need to check its declaration first. Only the last element, the requested subnet, gets selected and added to history; ancestors are just expanded, and that must stay the same.

CanMoveBackward and CanMoveForward each set a Boolean to false and then overwrite it. Returning the comparison directly keeps HistoryIndex > 0 and HistoryIndex < HistoryList.Count-1 unchanged, so an empty history at index -1 still gives false for back. Tests should check that the requested subnet is selected, that its ancestors are only expanded, and that the back and forward checks behave at both ends of the history.